The TCP client class is full of misspelled names: the disconnect event is `tcpDiconnectedEvt`, the received-message delegate is spelled "Recieved", the receive loop flag and the method that starts the reader thread are spelled "recieve", and the port parameter of `socketClientInit` is called `iPort` even though it takes a string. These names make the code harder to search and read, and callers that subscribe to the events have to copy the typos. I want the names spelled correctly and consistent across the project. Connecting, receiving and disconnecting should behave exactly as they do now.

The client class keeps a `TcpClient`, starts a background reader thread from `socketClientInit`, and publishes three events: connected, disconnected and received message. The loop in `tcpClientThread` runs while a boolean flag stays true. It clears that flag when a read produces nothing, and the catch block clears it as well. After leaving the loop it calls `tcpClientStop` and raises the disconnect event. None of that logic is wrong. The only trouble is the spelling. `tcpDiconnectedEvt` is missing an "s", and "Recieve" appears in the delegate type, the flag and `recieveThread`. The parameter `iPort` reads like an int, but it holds text that `int.Parse` converts.

My plan is a pure rename with no change in behaviour. The event becomes `tcpDisconnectedEvt`, the delegate type becomes `TcpClientReceivedMsgEventHandle`, and the event that uses it is updated to match. The flag becomes `onReceive`, the method becomes `receiveThread`, and the parameter becomes `port`. I am keeping the existing Korean and English comments, and I am leaving control flow, exception handling and the null checks before each event raise exactly as they are.

I could add obsolete aliases for the old public names instead of renaming outright. But this is a single application, not a library, so every caller is in the project, and I would rather fix those call sites than leave two names in place. That means I need to look at every place that subscribes to `tcpDiconnectedEvt`, references `TcpClientRecievedMsgEventHandle`, or calls `recieveThread`. The main form probably does some of this, and the build will point out anything I miss. The `iPort` parameter is passed by position, so renaming it only affects callers that use named arguments, which I should still check. The same clean-up reaches the server class: `m_ServerTCPListner`, `m_ConnectedSockedCount` and `TCPListnerAcceptSocket` get corrected spellings. On the form, `SetTextToReceiveBox` becomes `SetTextToSendBox`, because it writes into `textBox_SendMessage` and the server calls it after sending.

There is no new behaviour to test, so the checks are about keeping things the same. The project has to compile with no leftover references to the old names. A client must still connect, raise the connected event, and deliver bytes through `tcpCltRcvEvt`. When the server closes the connection, `tcpDisconnectedEvt` must still fire once after `tcpClientStop`. A bad address or port text must still make `socketClientInit` return false. On the server side, a sent message should still appear in the send text box.